In AreAllPlayersDead and AreAllPlayersDeadIgnoring, the result variable is named `flag`. Readers have to trace the loop to learn what it means. Please give it a name that says what it holds, so these multiplayer checks read clearly at a glance. Their behaviour must stay exactly the same.

Both methods start with a boolean `flag` set to true. They loop over every slot up to MultiplayerConnectedPlayerManager.MaximumPossiblePlayers and clear it when a non-null ClientData passes the faction filter and has RuntimeInfo.Deaths == 0. The filter matches the faction in one method and excludes it in the other; an invalid factionId lets every player through. The value is then returned. `flag` says nothing about that, so anyone reading has to reconstruct that it stands for "every considered player has died". Naming it `allDead` matches the method names and makes the initial true and the later false read naturally.

I'm keeping this to a rename. I could restructure the loop, for example by returning early or folding the two near-identical methods into one with a parameter. That would touch control flow and invite behaviour questions in code whose semantics I don't want to revisit here. Edge cases stay as they are: with no connected players, or none passing the filter, both still return true. The variable is local, so nothing else needs updating. Any test should just confirm identical results across these cases: no players, one alive player in and outside the faction, and an invalid factionId.